Objects that go through the persistence serialization surrogate can get a different set of fields considered than the persistence service uses for persisted components. A field marked as persisted can then be missed on save or load, and state is lost after a reload. Both paths should honour the same field set.

Right now the surrogate's GetObjectData and SetObjectData both call GetAllFields() with no arguments. They then filter with IsPersisted. Whatever binding flags GetAllFields uses by default decide which fields get considered at all. That set probably differs from the one the service uses when it saves and restores IPersistable components. The likely cause of the loss is a persisted field, perhaps private or inherited, that the default enumeration never reaches.

I'll pass PersistenceService.sSavedFieldsBindingFlags in both methods. That keeps one source of truth rather than duplicating flags in the surrogate, and I need to confirm the field exists and is accessible. Both methods must change together, or data written by one won't be read back by the other. A test should round-trip an object holding a persisted private field and, if the flags cover it, a persisted field on a base class.